The star tower test in the SanGuo tests walks the tower window and the sweep window, but it never actually fights a monster. Nothing checks that pressing a layer's first monster from the tower window opens embattle, sends the fight to the server and plays it, records the beaten monster, and returns to the tower through the result window's next button. A regression in that round trip would go unnoticed. The test should cover it, and it should leave the role's tower state and any stored formation preference as it found them, so later tests are not affected.

Today the test saves the role's StarLayer, StarBeaten and StarSweeps, puts the role on layer 2, and exercises the tower and sweep windows. When the sweep window closes, it restores those three fields through GameFixture.Store.Change and taps BtnBack. No fight happens. Because of that, StarRecords is never touched and is not saved. Once a real fight is committed, the server probably writes a record, so StarRecords has to be captured next to the other fields and put back in the same restore block.

The new step runs after the sweep window is confirmed closed and before the restore. I press "MainPanel/1/BtnNPC" with City.Press and wait with EngineLoop.RunUntil until the EmbattleSceneWnd mediator and its mEmbattleSceneWndCom exist. I place heroes the way a player does, by tapping list items through EmbattleTests.ListItem for every uid in HeroProxy.HeroDataDic, rather than setting the formation directly. I copy the key set first, since tapping may change the dictionary. Tapping all heroes also handles a tower that allows fewer slots than the player has heroes, assuming extra taps are ignored. This should be checked. Then I tap combatBtn and let City.Played(ID_MODULE_STAR_FIGHT) run the fight and give back the PVE result component.

The test should pin down these outcomes. StarBeaten becomes exactly { 21 }, which ties the win to the first monster of layer 2. Tapping nextCoustomBtn closes PVEResultWnd, GetStarScene is loaded again, and PlayerGetStarWnd comes back with its root. I also wait for "Scene/3/Hero" to reappear, which probably means the hero has moved to the next slot. Because the window is rebuilt, I reassign wnd inside the wait. Otherwise the later BtnBack lookup would use a stale root.

Embattle likely saves the chosen formation in PlayerPrefs. The key appears to be built from the number 1, the tower's AvailableHeroNum from DBStore.getTower(21), and the player's userID. I delete that key so other tests start without it. I keep the restore and the back tap after all of this, so the rest of the test flow stays the same.